The main window's menus and toolbar are mostly dead. Clicking New, Open, Save, Exit, or almost any item under accounts, transactions, imports, stocks, friends, family, tax, reports or calculators does nothing. A few items, such as the SECI, BSE import and net present value entries, have no action at all. The splash screen never appears on startup. Every menu item and toolbar button should open its screen inside the main window. Save should save the current profile and confirm it, Exit should close the app, and the splash should show briefly at start, because the application can't be used at all otherwise.

Many of the click handlers in MDIParent1 are written out but never hooked up. ToolStripMenuItem18, 19, 20, 21, 22, 23 and WebImportToolStripMenuItem_Click have no Handles clause, so nothing calls them. ToolStripMenuItem13, 14 and 16 are hooked up, but their bodies are empty. The File, accounts, import, reports, friends, family, tax and options items have no handler at all. There is also no Load handler, so splash1 is never shown and Timer1 never starts.

Two leftover references also need fixing. ToolStripMenuItem21 and 23 open pv12 and pv1, but the present value screens are now NetPresentValueForm and PresentValueForm. The other form files probably carry those names, and I still need to confirm it. At the bottom of the file, the helper class moneyimport1 becomes qifall1 and gains loadaccounts1. That method reads name1 from tbalances1 into a ComboBox, opening and closing its own SqlCeConnection inside a Using block. The QIF import screen probably calls it by that name, which I need to check, along with the SqlCe imports this file already has.

For wiring, I'll use Handles clauses rather than AddHandler in the constructor or edits to the designer file. The existing handlers are written that way, and a reader can see each item's action at its declaration. Where a menu item and a toolbar button do the same thing, one handler lists both. That covers New, Open and Save, plus pairs like Add/Edit Transactions and QIF/Microsoft Money. The file already suggests a shared open-as-child helper, since most bodies repeat the same steps: Close inside a swallowing Try, set MdiParent to Me, then Show. I'll still repeat that pattern. It keeps each handler consistent with the ones that already work and keeps these handlers to wiring only.

Closing first matters because of the default form instances. After Close, the next access to the default instance gives a fresh form, so it reloads its data. The upload variants depend on this. The SBI, Citi, ICICI, CSV and category-rules handlers set My.Settings.bank1 and rules1 before reopening upload1, and the fresh form must see the new values. Likewise, reportsall1.report1 is set after the close and before the show, to "Top Spending" or "BVA". ViewOrEditAccounts first calls calcallbal1.updateaccts so balances are current. Save runs the savep1 steps for the current profile and then shows "Profile saved". Reset Categories runs DatabaseSeeder's install1 and loaddefault1 and then shows "Categories reset". Exit just calls Me.Close. ToolStripMenuItem17 stays empty, because I don't know what it should open.

The Load handler only shows splash1 and starts Timer1. Closing the splash depends on the Timer1 tick handler and a tick counter, which I still need to look at. A startup test expects five ticks before the splash is gone. I also need to confirm that every form named here exists under these names: seci1, bsenseimport1, loadprofile1, mergeprofile1, transimport, taxr11, ViewEssentialsForm, affordall1 and the rest.

A test should start the main form the way the program does. It should check that the form opens maximized as an MDI container with 11 top-level menus. It should check that the splash is visible at first and gone after enough pumping, with a tick count of 5. A second test should click every menu item and toolbar button and assert that the expected form opens as an MDI child of the main window. That includes the formerly empty ToolStripMenuItem13, 14 and 16, which should open seci1, NetPresentValueForm and bsenseimport1. Message boxes raised by Save or Reset should be answered automatically, and their text should be recorded so it can be checked.